The node export no longer builds. The DBF field type enumeration it uses has had its members renamed, and the code that lays out the node attribute table still refers to the old name for fixed-decimal numeric fields. Other writers, such as the subcatchment one, have the same trouble with the old floating-point name. I want every exporter compiling against the current enumeration again, so the shapefile DBF output keeps working. Each numeric column must keep the same field kind, width and decimal count it has today, so files opened in GIS tools look exactly as before.

The node writer builds a dbfFieldDesc array. It starts with fixed junction and storage columns: InvertElev, MaxDepth, InitDepth, SurchDepth, PondedArea and EvapFract, each declared as a numeric type. Their FieldLength is Math.Max of the input column width and _nNumLength, and their DecimalCount is _nNumDecimals. After those, each report block that was found (node depth, inflow, surcharge, flooding, storage volume, outfall loading) appends its own fields at the running index n, and the index is recorded in the matching nCols4* array. Most of those appended fields are also numeric with _nNumLength and _nNumDecimals. A few slots stay Character with _nMaxFreeS, because they hold time text.

The build break comes from the field type enumeration. Its members have been renamed: the fixed-decimal kind that this file calls Numeric is now Number, and the one the subcatchment writer calls Float is now FloatingPoint. Every reference to the old names therefore fails to compile. The file has nothing conceptually wrong. It just points at names that no longer exist.

I could add the old names back to the enumeration as aliases, or wrap the type in a small helper. Aliases would leave two spellings for the same value and hide the rename from anyone reading this code. A helper adds indirection for a one-word substitution. The simplest and clearest fix is to use the new member names directly wherever the old ones appear. That means Numeric becomes Number in this file, and Float becomes FloatingPoint in the subcatchment writer and anywhere else it is used.

The main risk is the mapping itself. Number has to be the fixed-decimal 'N' kind that Numeric was, and not the floating one. If I swapped them, readers might treat the data differently even though widths and decimals stay put. The other writer maps Float to FloatingPoint, which keeps the two kinds distinct, so Numeric to Number is the consistent pairing. I still want to confirm this against how the writer emits the type byte. I will leave FieldName, FieldLength, DecimalCount and the Character fields alone, so the layout, the n bookkeeping and the nCols4* indices come out the same. The `??-1` fallbacks on the token indices are not part of this and stay as they are.

Beyond this file and the subcatchment writer, I need to search the project for any other use of the old member names. The link and conduit exporters probably have some, and so might any code that switches on the field type when formatting values or checking a header. A switch that still names an old member would also fail to build. One that compares against the underlying value would keep working but should be checked for readability.

A test should write a node table from a small input and report, then read the DBF header back. For each numeric field it should check that the type code, length and decimal count match what the code produced before. In particular InvertElev should be at least _nNumLength wide with _nNumDecimals decimals, and PondedArea should be the wider of its two source columns. The Character time fields should still come out as character type. A matching check on the subcatchment table should confirm that the FloatingPoint columns still carry the floating type code.